The serial read loop in the modem code keeps each incoming character in a variable named `b`. That name says nothing about what it holds, and it is easy to confuse with byte values. The variable should get a descriptive Spanish name that matches the rest of the codebase, with no change in behaviour.

Inside `lock (_Bloqueo)`, the loop runs while `_Puerto.BytesToRead > 0` and puts the result of `ReadChar()` into an `Int32` called `b`. That value is then compared with '>' (checked while waiting for the SMS prompt with an empty `_Buffer`) and with '\n' (which ends a line). Otherwise it is cast to `char`, appended to `_Buffer` and echoed with `Console.Write`. The one-letter name hides that this is a character read from the port. It also clashes visually with byte handling in the PDU code, where `b` is used loosely too. The `tmp` variables in the PDU parser have already been renamed, to `digito` and `bitsSobrantes`.

I'm calling it `caracter` and updating the four uses: the '>' check, the '\n' check, the append and the console echo. I keep the `Int32` type and the casts, since `ReadChar` returns an int. Changing the type is not in scope, and it could hide the end-of-stream value. This is a pure rename, so existing tests should pass unchanged. A test, if added, should pin down that the prompt and line splitting behave exactly as before.